In ChallengerRankView's personal rank list, the row renderer stores its row component in a local called item1. That name is meaningless and sits right next to the item parameter, so it reads like a second item or a copy-paste leftover. Give the local a name that says it is the row being rendered. Rendering behaviour must not change.

OnPersonalItemRender receives index and item. It tags the item with the index, then casts item to GLabel and stores it in a GComponent local named item1. From item1 it fetches txtRank, txtPlayerName, txtCapacity, txtLv, txtGuild and txtScore, plus the ctNo controller. The numbered suffix suggests there are several items, but there is only one row, and it is the same object as item, just viewed as a component. I rename item1 to cell and update every lookup that uses it. This is the same kind of cleanup going on in nearby views, where names like skill3, c1, num and dic become descriptive.

I keep the (GLabel) cast and the GComponent declared type exactly as they are. Changing the cast to asCom or dropping it is a separate question, and it could change behaviour if an item is ever not a GLabel. The child names and controller name stay untouched, so the rendered output is identical. Before finishing, I still need to check the rest of the method body for any later use of item1, since every one has to be renamed for the code to compile. Beyond compiling, there is no logic to test. A quick look at the personal rank list showing rank, name, capacity, level, guild and score is enough.